The paged picture-collection loop in set_content keeps single-use temporaries, page2 and page3, that exist only to hold page - 1 and page + 1 before they are pasted into the SQL and the redirect URL. This sits alongside similar cleanups across the admin pages. The arithmetic should be written where it is used, so the method reads more easily. The query results and the next-page redirect must stay exactly as they are.

Today, when page is greater than 1, the method sets page2 = page - 1. It uses that to build "select top 100 * ... pic where PicUrl='' and id not in (select top (page2*100) id ...)". After the rows are processed it sets page3 = page + 1. If dt has no rows it writes "全部采集完成！" and returns. Otherwise it redirects through err.aspx with set_content.aspx?page=page3 passed through my_b.tihuan. Neither local variable is used anywhere else, so each only adds a name the reader has to follow.

I'll put (page - 1) * 100 and (page + 1) straight into the string concatenations. The parentheses matter. Without them, "..." + page + 1 would concatenate the digits and give "21" instead of 3. (page - 1) * 100 is fine either way because * binds first, but the grouping keeps the intent clear. The page == 1 branch and the empty-table check don't change. A quick check should confirm that page 2 still produces "select top 100" inside the subquery and that the redirect URL carries page=3. The other files get the same kind of tidy-up: inline temporaries, drop unused locals and empty constructors.